The weekly timer (WEEK) instruction builds its settings but never keeps them. Its configuration is not attached to the instruction, unlike the yearly timer's. The mnemonic and the parameter dialog therefore have nothing to read or edit. WEEK should carry its own settings the way YEAR does.

Today the weekly timer's constructor creates a local WeeklyTimerConfiguration and sets coilType to EnumCoilSimpleTypes.AdvDataShift. It checks GetParameterData(): when that is non-null and empty, it replaces the object with a fresh one. Then it drops the object. rungElementConfiguration is never assigned here, so AppendMnemonic depends on something else filling it in. The dialog manager is about to open a timer parameter dialog for CursorTypes.WEEKLYTIMER as well as for YEARLY. That dialog loads from and writes back to the instruction's rungElementConfiguration, so a null or unrelated value breaks editing.

I'll assign this.rungElementConfiguration = weeklyTimerConfig right after the parameter-data check. That way it holds whichever object survives that branch. It also keeps the assignment ahead of RetrieveMnemonicSymbolNameInfo, which still follows coilType. I'm choosing this over building the configuration lazily in AppendMnemonic or in the dialog, because the yearly timer already keeps its settings on the instruction. Whether copy or clone paths duplicate the configuration probably still needs a look. A test should check that a new weekly timer instruction has a non-null WeeklyTimerConfiguration as its rungElementConfiguration. It should also check that dialog edits persist through mnemonic output.